The WCF client instrumenters pass bare integers as trace event IDs. Each TracingScope gets a base number such as 350000, and each Trace or TraceFormat call gets a code such as 20 or 105. Nothing says what these numbers mean or which ones belong together. That makes it easy to reuse a code by mistake or to pick the wrong one, and hard to read or filter logs by event type. The IDs should carry meaningful names that all instrumenters share, and every emitted ID value should stay exactly as it is today.

In AsyncEndCallInstrumenter the static Scope is built with the literal 350000. The DEBUG trace at the start of LeaveEvent uses 20. The ERROR TraceFormat, which runs when AbstractOboeManaged.Instance.Leave returns false and logs the current X-TraceID, uses 105. The sibling instrumenters repeat the same pattern with their own literals: 230 for prologue entry, 231 for a prologue error, 104 and 22 in exception handling. So the meaning of each number lives only in people's heads.

I plan to refer to these as named constants on TracingScope. I'll use EVENT_ID_TYPE_ASYNC_END_CALL_INSTRUMENTER_INSTRUMENTER for the scope base, EVENT_ID_METHOD_TRACE for the invoked trace, and EVENT_ID_OBOEMANAGED_INSTANCE_LEAVE_ERROR for the failed Leave. The constants must exist on TracingScope with the same values as the old literals, and that still needs a check. I'm choosing shared constants on TracingScope over a private const in each class, because codes like 20 and 105 are meant to be identical across all instrumenters. One central definition keeps them from drifting apart. The doubled "INSTRUMENTER_INSTRUMENTER" in the type constant's name is odd, but I'll match whatever name TracingScope defines.

Control flow, message text, the kvps contents and the return values of LeaveEvent all stay the same. The same replacement has to happen in the other WCF instrumenters, such as ImmutableClientRuntimeAfterReceiveReplyInstrumenter, ImmutableClientRuntimeBeforeSendRequestInstrumenter and ServiceChannelCallFaultedInstrumenter. A test should check that each constant equals its former literal, for example METHOD_TRACE is 20 and the leave error is 105. It should also check that the scope base for this instrumenter is 350000, so that existing log filters keep working.